The maze code uses the bare literals 0–3 and 4 for wall directions and the number of walls. These are scattered across the cell, maze and generator code. Readers can't tell which index means which side, and a change in ordering or count would silently break things. The meaning should be explicit and kept in one place.

In Cell, wallStates is sized with a literal 4. UpdateWalls rejects any array whose length isn't 4 and then copies four entries. Elsewhere, Maze turns on cell.walls[0..3] for the top, right, bottom and left edges. MazeGenerator switches on 0..3 and adds 0..3 as candidate directions. Nothing ties these numbers together, so the link between index 1 and "right" lives only in comments and habit. I'll use a MAX_WALL_COUNT constant for the count in Cell. In the other files I'll index with casts from Maze.DIR (UP, RIGHT, DOWN, LEFT) rather than a second set of magic values.

The behaviour must stay identical. MAX_WALL_COUNT has to equal 4, and the DIR order has to match the old 0..3 meaning: UP is index + size.x, RIGHT is +1, DOWN is −size.x, LEFT is −1. The early return in UpdateWalls for wrong-length arrays stays. A test should check that each direction gives the same neighbour index as before, and that edge cells still get the same boundary walls.